The 15v15 arena message handler file no longer builds against the current protocol layer. It still imports CliProto and HeaderProto as though they were namespaces and still pulls in Games.Events. Every server message handler also takes its message as `ref CSProto.CMessage`, but the callback that message registration expects uses the top-level message type.

The file should compile and its handlers should register exactly as before, with no change to how any 15v15 message is handled. Until it compiles, the whole client build is blocked and no arena message can be processed.

Today the file opens with `using UnityEngine; using System; using Games.Events; using CliProto; using HeaderProto;`. Every server-to-client handler has the signature `(int iMsgID, ref CSProto.CMessage msg)`: the info, apply, cancel, match, reward, resource info, kill resource, relive, result, buy buff ack and buy buff ntf handlers. Each body casts `msg` to a qualified type such as `CliProto.SC_15V15_INFO_ACK` and then works with that.

The protocol side now has a different shape. The message callback that handlers must match is a top-level delegate taking `ref CMessage`. CMessage is a global type, not something inside a CSProto namespace. CliProto and HeaderProto are referred to as classes that own `AddEncode_Decode` and the nested message types, so a plain `using CliProto;` no longer names a namespace. That is probably the main compile error. Games.Events is also dropped from sibling files, so I treat it as gone here too. With the wrong parameter type, the method groups also stop converting to the callback, so registration breaks even once the usings resolve.

My fix replaces the two namespace imports with `using static CliProto;` and `using static HeaderProto;`, drops Games.Events, and changes every handler parameter to `ref CMessage`. I keep the parameter as `ref`, because the delegate passes the message by ref so a handler can replace the caller's copy. I considered fully qualifying everything and having no usings at all. The handler bodies already qualify their casts, but parts of the file outside these handlers may use protocol enums or nested types unqualified, and `using static` keeps those resolving. It is also what the neighbouring message files now use, so this file stays consistent with them. Writing `global::CMessage` would work too, but it adds noise where the plain name already resolves.

The main edge case is name lookup. `using static` brings the nested types of both classes into scope. If either class had its own nested CMessage, or both declared a nested type with the same name, references that are unqualified today could become ambiguous. That still needs a look, although the qualified casts in the handlers are immune to it. I leave the `CliProto.`-prefixed casts in the bodies as they are, because they still resolve through the class name. The handler logic stays untouched: result checks, loading UI toggles and the rule that the kill update writes into the stored resource info object are all out of scope.

Other things may need the same treatment. The registration calls in this file's init should be checked against the current message-id enum. A sibling file moved from `CliProto.MSG.MSG_SC_...` to `CliProto.EN_CliProto_MessageID.SCID_...`, and this file may carry the old form. Any send path that builds a request message should be checked for the same stale namespace assumptions. Other message files are getting the same import change in parallel.

For tests, the key fact is that the file compiles and each handler converts to the message callback delegate. Beyond that, the protocol round-trip tests over every registered id are the real check that CliProto and HeaderProto register their codecs as classes. A small check could invoke a handler with a constructed 15v15 message through the delegate, to pin down that the by-ref signature binds and the cast to the concrete type succeeds.